The clinical-trials page handlers in this file pass bare numeric record-type IDs when adding records and when filling the scorer dropdown, for example 101400 through 101405 for the add handlers and 101451 for the scorer list. Nothing at a call site says which record type a number means, and a typo would quietly file data under the wrong type. These handlers should use the project's shared named identifiers for each record type instead, so the code reads clearly and stays in step with the rest of the project. Behaviour must not change at all.

Each add handler in this file follows the same pattern. If `MessageNum( 50 )` is false it calls `show_hidden_value_on_lable( "max", "Msg" )`. Otherwise it calls `on_add_with_pid` with a hard-coded integer and `CreateInfo()`. The integers run from 101400 to 101405, one per form. Two init paths also call `set_info_to_list( 101451, "ScorerList" )` to fill the scorer dropdown. None of these numbers says which record type it stands for, so a reader has to look them up elsewhere to check that a form writes to the right type.

I will replace each literal with the matching named constant. 101405 becomes CLT_DSLP, 101400 becomes CLT_DARD, 101401 becomes CLT_DARS, 101402 becomes CLT_AusEdTest, 101403 becomes CLT_FWDevice, 101404 becomes CLT_FWStudy, and 101451 in both scorer-list calls becomes CLT_SCLS. I don't want to define local constants in this file, because that would only create a second place where the numbers could drift apart. The named IDs probably already live in a shared base class or constants file that this namespace can see. I still need to confirm that they exist, that they are reachable unqualified from these classes, and above all that each one has exactly the value of the literal it replaces. Nothing else in this file should need to change.

The edge case that matters is a mismatched mapping. If, say, CLT_DARS were not 101401, records would silently be stored under a different type. So I will check every pairing against the constant definitions rather than trust the names. Both scorer-list calls must use the same constant, just as they use the same number today.

As a check, the project must still compile with the constants resolving. A small test or assertion should pin each constant to its current numeric value, so that a later edit to the definitions cannot move these forms onto another record type unnoticed. Beyond that, adding a record on each form and loading the scorer list should behave exactly as before.